The MainLogic partial class files have collected many using directives they no longer need, and the online-reward handler spells out long, fully qualified Tips type names. This clutters the files, may add compiler warnings and suggests dependencies that do not exist. Tidy the imports and names so the code is easier to read, with no change in behaviour.

The MainLogic partials import namespaces such as LoveDance.Client.Logic.Achieve and LoveDance.Client.Logic.Gift, and in the sibling files things like ProtoBuf, Vectrosity, DG.Tweening and several Network namespaces. Nothing in these files appears to use them. In this file, the InTimeOnlineReward handler builds a RewardWndParam and calls MsgBoxData.AddMsg with MsgBoxInfoType.Message, all written as LoveDance.Client.Logic.Tips.X. Yet the line beside them uses RewardWndType.HourlyBasis without qualification, so the Tips namespace is probably already in scope and the long prefixes add nothing. I plan to drop the unused directives and use the short names, keeping the rest as it is, including the fully qualified LoveDance.Client.Common.UIFlag and Money_Type references.

The main risk is removing a using that some part of a file still relies on, such as an extension method or a type named once. For each directive I remove, I still need to search the whole file, not only the handler. A second risk is that a short name could become ambiguous if another imported namespace defines the same type name, so RewardWndParam, MsgBoxData and MsgBoxInfoType must resolve to exactly one namespace. A clean compile of the project is the real check. The hourly online reward message box should behave exactly as before, with the same text, money and item list.